The test suites patch the built scene by hand before they can run. They add missing components, reward icons, render-queue helpers, prefabs and spawner pieces piecemeal in each test. Every test should start from a scene that already has these pieces, so this per-test setup, which is easy to forget, can go away.

Right now the menu tests call MissionTests.SceneHolds() after Game.Start. That helper fills MenuScript.activeObject.rewardIcons, adds SetRenderQueue to MissionCompletedText and to the system message text, and adds MysteryBoxScript to MisteryBoxHolder. The daily, Facebook and in-run tests carry similar patches: SetRenderQueue on SystemMessaging, shield bars, the Player and FriendThumb prefabs, the ButtonShield and ButtonHeadStart names, and forReviveFloor. The need is that the scene builder never makes these objects itself, so each test suite makes up for it on its own.

I'm moving all of this into Scene.Build. It gains the MissionCompletedText and MisteryBoxHolder roots, the SystemMessage/SystemText children, the reward icons, the shield bars and the menu buttons. The kept TotalLoading/LoadingScreen object and the Player and FriendThumb prefabs are created only on the first build, under the existing ServerManager.activeObject == null check. Level.Start's spawner setup also has to run again after a scene reload through Host.buildScene, so the InRunTests reload override can go. Once Scene.Build covers everything SceneHolds did, I delete SceneHolds and its calls here. The tests, such as the RailText and system message checks, should pass with no per-test setup.